The history manager cannot be used yet. Its shared instance is never created, so any access to it yields null, and there is no way to record what was extracted for a profile. Extracted contacts and their messages need to be kept per profile so later views can list them.

Right now `HistoryManager.Instance` is a get-only auto-property that nothing assigns, so every caller gets null. The dictionaries the class declares (`AnalyzerProfiles`, `ContactHistory`, `ProfileContacts`) are probably never initialized either. There is also no entry point for handing over a profile's `History`. I'll create the instance lazily behind a private constructor that initializes all three dictionaries. The private constructor makes `Instance` the only way in, so nobody builds a second manager with its own empty state. The lazy check isn't synchronized; whether callers touch it from several threads still needs a look.

`AddHistory(Profile, History)` walks `history.Contacts.Values`. It stores each contact's `Messages` list under the contact's `Guid` and the contact list under the profile's `Guid`. A null history is allowed and still records an empty list, so a profile without history shows no contacts instead of being missing. I use indexer assignment, so re-adding a profile replaces its entries. `AnalyzerProfiles` is set up here but filled elsewhere. Tests should check that `Instance` is non-null and stable, that a null history gives an empty contact list, that messages are found by contact `Guid`, and that a second call for the same profile overwrites the first.